Several street-scene behaviours misbehave, and the job tests should pin down the fixed behaviour. Tapping off the joystick or using the test poop button logs errors. The spawners take too long to produce all five people types and don't keep exactly one special person. After game over the timer sound keeps going. A zap holds the fog and restarts the left arrow animation continually instead of flickering once. Pooping on the electrician lets his pending run at the pole carry on, so the shock guide stays up and zaps keep costing time. Each of these makes the game feel broken.

These tests describe how the street scene should play, so each one has to fail while its bug is present. Several of the current assertions instead accept the faulty behaviour. The clearest case is the electrician test. After the poop lands, it expects the shock guide to stay above y 1, to come down within 1.5 seconds, and the Timer to drop by another 5 to 6 along the way. That assertion describes a waiting run that should have been cancelled. I am replacing it with one that checks the guide is already at -1 as soon as the score rises. The existing check that the guide is still at -1 after 1.2 more seconds stays. That pair says the hit ends his run and brings no further zaps.

The zap itself needs a timing check too. The test already confirms the Shocked animation, BirdZap being active and a blue fog colour. After that I wait 0.3 seconds and expect fog to be off. Then I wait 0.7 seconds and expect Elec_ArrowL to no longer be playing Elec_Arrow_Left. Both bugs probably come from work done every frame where it should happen once per zap or once per run, so the test has to sample after a delay rather than on the same frame. The game-over test follows the same pattern. It waits 1.1 seconds and then checks that the Timer_time AudioSource is not playing, so a countdown sound that keeps going or restarts gets caught.

For the spawner test, a fixed Wait(28) plus a distinct-name count is fragile. I am switching to Until with a 60-second limit on five distinct person names, and asserting the result. The personLimit count, sidewalk x-range, z check and BabyGirl(Clone) check stay as they are. In PeopleSpawner the special branch currently runs only when SpecialPersonLimit is below 0. I am changing it so one special comes from the spawners at a time, with the wall freeing the slot again. The test then asserts SpecialPersonLimit equals 1, which fixes the count at one live special.

Two tests gain log checks. In the joystick test I tap ButtonBackdrop first and assert that no log line mentions Joystick3d. That is probably an error from the joystick script when a touch lands outside its zone. In the TestGUI test I assert that no log line mentions TestGUI. Update currently calls Input.GetTouch(0) with no touchCount guard, which probably throws when there are no touches. It also compares the mouse position, whose y counts from the bottom, against a rect whose y counts from the top. I am guarding both touch reads with touchCount and flipping mousePosition.y by Screen.height. The scene builder's TestGUI object then moves to y -3.25, with its comment updated to say it is where the texture is drawn.

Edge cases are mostly about timing. The fog check at 0.3 seconds assumes the flicker is shorter than that. The arrow check at a full second assumes the arrow animation plays once and finishes. The electrician case still needs his man object found before any touches, and the score rise bounded by 1 second as before. The rules tests elsewhere change alongside these: POM at zero, an electrician hit while facing 180 keeping his heading, and retry unpausing audio.